The tank controller has redundant casts and a needless temporary in several numeric spots: the health percentage calculation, the oil cap, the angle-to-degrees conversion and the ground segment length. They make simple arithmetic harder to read and suggest type issues that do not exist. I want these expressions simplified without changing any computed value, including the one-decimal truncation of the health percent.

Most of these casts do nothing. In the health percent, the value is truncated to int and then cast back to float before dividing by 10f, and 1000f is cast to float too. Dividing an int by 10f already gives a float, so dropping the outer cast keeps the truncation. The existing comment (1234 / 1500 gives 82.2) still holds, and a test on that case should pin it. Mathf.Atan2 and Mathf.PI are already float, so the degrees expression needs no cast, and the negative-angle wrap that follows stays as it is. In the oil setter, MaxOil is assigned into the float _oil. It is probably already a float, but even an int converts implicitly, so the cast can go.

The segment length is different. Math.Sqrt and Math.Pow return double, so that cast must stay. Only the local `ss` is redundant, and I return the expression directly. I leave the division _health / MaxHealth as it is. Its types are unchanged, and any behavior it has now is kept.